The aggregate counter code that computes averages, minimums, maximums and totals is cluttered with casts to double on values that are already doubles. The same pattern shows up elsewhere, for example a form editor that casts a grid control to types it already is before setting parent, dock and event handlers. These casts add noise, make the arithmetic harder to read and probably trigger redundant-cast warnings. The casts should go, and every counter must come out exactly as it does today, including the NaN an average stores when no rows match.

In the aggregate switch, each branch gathers values from the matching rows into _sngValue and passes the result to dataSource.SetCounterValue. The AVG branch divides (double)_sngValue by (double)_rows.Length. MIN and MAX seed _sngValue from _rows[0] and fold over the rows with Math.Min or Math.Max, casting _sngValue to double at each step. TOTAL sums the rows. Each branch then casts again when it stores the result. _sngValue must already be a double, because the result of Math.Min and Math.Max over doubles is assigned back to it. So every (double) on it does nothing. They look like leftovers from when the field may have been a single.

For the average, only the cast on _rows.Length needs thought. Dividing a double by an int promotes the int to double, so the quotient is the same. With no matching rows, 0.0 divided by 0 still gives NaN, as the existing comment describes, and 2, 4 and 9 still give 5. MIN and MAX still index _rows[0] first, so with an empty set they throw and the existing catch handles it just as before. I keep the explicit InvariantCulture conversions, since those do real work parsing row values. I don't switch to LINQ's Average, Min or Max: those throw on empty input where the average currently yields NaN, and that would change behaviour.

The editor change is the same idea. vgrDS is already a Control and a VGridControlBase, so its Parent, Dock, CustomDrawRowValueCell and Enter can be used directly. Other files with similar casts probably need the same treatment and still need a look. A test should pin AVG over 2, 4 and 9 to 5, AVG over no rows to NaN, MIN, MAX and TOTAL over a small set, and empty-set behaviour for MIN and MAX matching today's.